The client's User-Agent is hard-coded to "DradeVel/0.1.10 Windows", so it drifts from the real app version after every release. Some FilmsApi names are also misleading, notably ServerAddresses and Ability. The header should report the actual running version, and the names should say what they return.

FilmsApi's constructor writes a literal version, 0.1.10, into the User-Agent. Nothing ties that literal to the build, so it silently goes stale. WindowsUpdate already exposes CurrentVersion for its update check, so I interpolate that instead of keeping a second copy of the version. CurrentVersion's format probably suits a header token, but I still need to check that it contains no spaces or other characters that ParseAdd would reject.

The property ServerAddresses returns one base address, so I rename it ServerAddress. Ability actually reports whether the machine is on any network, so it becomes NetworkAvailability. Every caller has to follow: MainWindow's failure page, WindowsUpdate's package URL resolution and Artwork's Server property. The remaining callers still need a search. A test should check that the User-Agent carries the current version and that smoke-account mode still targets loopback.